The members of the binding interfaces (BindingSource and IBindingTarget) have opaque, hash-like names, so every class that exposes binding points, ScrollBindings among them, reads as a string of unclear identifiers. It is hard to tell which method gives the picker description, which lists the points, and which reads, sets or bounds a value. Anyone adding or fixing a binding target has to reverse-engineer the contract. These members should have descriptive names in the interfaces and in every implementation, with no change in behaviour.

In ScrollBindings, five members carry unreadable names, plus one explicit BindingSource member. One returns a localized description for the picker, ignoring its flag. The explicit member returns Host as the source the binding resolves from. One yields binding points, and yields nothing unless includeAdvanced is set. One returns a FloatRange and, per its comment, handles only SongPosition, with any other id throwing. One reads a value, with switches coming back as 1 or 0. One applies a value, where switches turn on above half and commands fire on every call. I want names that say exactly this: GetPickerDescription, GetResolvedFrom, ListBindingPoints, GetBindingRange, GetBindingValue and SetBindingValue.

This is a pure rename, not a set of readable wrapper methods forwarding to the old ones. Wrappers would leave the opaque names in the interface contract and double the surface every implementer carries. The rename has to happen in the interface declarations and in every implementer at the same time, or the build breaks. That covers Connection, KeyboardCommandSource, SurfaceBindings, TransportControl, BindingProvider and probably others, and explicit implementations like BindingSource.GetResolvedFrom must match the new names exactly. Call sites in the binding engine also need updating. Anything that looks these members up by name as a string still needs a look.

Parameter names differ between implementers (enabled, web, state, caps) and I leave them alone, because only the member names are the problem. Method bodies stay exactly as they are. Tests should pin down behaviour through the new names. ListBindingPoints should be empty when includeAdvanced is false. GetBindingRange should throw for any id other than SongPosition. GetBindingValue should return 1 or 0 for switches. The whole solution should compile with every implementer satisfying the renamed interfaces.